Gifting between friends has three faults. A failed request leaves the player stuck with nothing but a log line. Sending a gift back can drop the wrong entry from the received-gift list. After gifts load, the gift panel sometimes does not refresh its view.

In the error branch of that callback, the code only calls Debug.Log(x.Errors.JSON). The player is never told and the disconnect flow never starts. I set reasonDisconnect to the error JSON and IsDisconnect to true, so the existing disconnect handling probably takes it from there. I still need to check what that flow does with the JSON as reason text. In the send path, the loop over myReceiveGift removes the first item whose UID equals userIDSendTo. A friend can appear there with more than one gift type, so I also require item.typeGift == GiftItem.TypeGift.SENDFROM. Only the entry that matches the sent gift is removed. The loop still removes an item while iterating, and I should check whether it breaks right after the removal.

After the gift list loads, the refresh checks whether socialManager itself is active in the hierarchy. It should check giftSocialManager, because that is the component whose OnEnable gets called. Tests should pin down three things. A gift returned to a sender drops only the SENDFROM entry for that UID. An errored request sets IsDisconnect. The gift panel rebuilds, and shows openSendBtn, once gifts arrive.